In the carousel item fit-out window, the "Vuoi salvare le modifiche dell'Item …?" prompt never names the item: the text is built when the window starts, before any item is being edited. The chart editor's save prompt has the same problem with the chart name. Adding an item to a carousel leaves that item only half selected, unlike picking it from the list. Hiding the window can leave the carousel pylon visible. After a moment with no current carousel, the window should resume working once a carousel is current again. All of this confuses people while editing.

Start builds saveMsg from EditedItem?.id, and at that point EditedItem is normally still null, so the message ends up with an empty id. One place that knows the item for certain is Reset, after EditedItem.CopyFrom(OriginalItem). So I'll build the message there, with a plain EditedItem.id, since it can no longer be null. I'll drop the Start line and shorten the Reset comment that referred to it. ChartEditAction has the same flaw: it builds its message in Start from EditedCluster?.Name. There I'll move it to just after EditedCluster = data.GetCurrentCluster().

When an item is added, the code builds EditedItem as a fresh Item copied from newItem. The carousel itself is never told which item is being edited, while a selection goes through SetCurrentItem. I'll get EditedItem from carousel.SetEditedItem(newItem.id) instead, so adding and selecting agree. I still need to check that SetEditedItem returns the entry the later apply and reset code expect.

OnHide is declared as a plain protected method, so it hides the base one. Calls through the base class never reach it, which means Pylon_Carousel is not deactivated. Marking it override fixes the dispatch, and it still calls base.OnHide().

In Update, a change to a null carousel sets enabled = false. In the other branch I'll set enabled = true alongside reading the scroll, so the state matches whether a carousel is current. Whatever turns the component back on still needs a look, because a disabled component does not run Update.

Tests should check four things: the save prompt names the selected item's id, and the chart's name in the chart editor; an added item is the carousel's edited item; hiding the window turns off the pylon; and the window keeps updating after the current carousel goes away and comes back.